When accounting data is loaded, the expenses it creates, and the documents attached to them, are registered under the old accounting-expenses information type. Everything else now works with the expenses information type. The loaded expenses and their attachments should be filed under that same type, so they match the rest of the platform.

The accounting load builds a GASTOS row and adds it to the table, copying GANUMERO into GAEXPE in the branch just before. It then calls DatosPorDefecto with TipoInformacion.MantenimientoGastosContables. Afterwards it builds an SqlInsertAnexo for each row, keyed by GAID, with the text "Documentación anexa desde la carga de contabilidad", and that also passes MantenimientoGastosContables. Elsewhere the enum values are being consolidated. Expenses are now handled as TipoInformacion.Gastos, for example in the valid-types switch and in the transition-validation helper, which maps Gastos to GASTOS/GAID. This load still uses the old type. Its defaults and attachments would then be registered under a type that the rest of the code no longer treats as expenses.

I will change both calls to TipoInformacion.Gastos. Both must change together, so that the defaults and the attachment rows agree. I will not add a mapping from the old value, because the target type is the same in both places. I still need to check whether MantenimientoGastosContables is referenced anywhere else. A test should load one accounting row and check that its defaults and its attachment are stored under the Gastos type, with the matching GAID.